The gateway's validate endpoint answers "valid" to any signed-in caller without ever touching the database, so it proves nothing about whether the configured SQL Server connection actually works. It should open the configured database and report valid or invalid, with the server's message when it fails.

ValidateController.Post currently builds a ValidateResponse(true, null) straight away, so reaching it only shows the caller got past authentication. I want it to take the service and credential settings from configuration through ConnectionHelper, overwriting whatever the request carries, build a Connector rooted at the host's content root so it can find the syntax file, and return whatever Connector.Validate reports. That means injecting IWebHostEnvironment. Connector.Validate also has a wart: it returns "Something went wrong" even on success. The message should be null when the dataset comes back and kept only when it is null.

Because validate now needs a live database, the gateway test that checked anonymous versus signed-in clients against /api/Validate can't stay as it is. The test file has no database fixture to point the gateway at, and without one the signed-in call probably no longer answers "valid". So I'm dropping that test and its now-unused System.Net import. Coverage moves to the installer tests, which use a GatewayDatabase fixture's port, assert the parsed status is "valid", and try a password that contains ';' and '='.